Calling `DeleteOldFiles` and `GetDirList` is verbose: every caller must spell out a timespan or a search option even when it just wants the obvious behaviour. Callers should be able to leave these trailing arguments out and get sensible defaults, matching how the underlying .NET directory APIs behave.

Right now `DeleteOldFiles(path, pattern, timespan)` requires a timespan in seconds, and `GetDirList(path, searchPattern, opt)` requires a `SearchOption`, so simple call sites carry boilerplate. I'll give `timespan` a default of 0 and `opt` a default of `SearchOption.TopDirectoryOnly`. Top-directory-only matches the .NET default for directory enumeration, so it surprises nobody. A timespan of 0 probably means "older than now", which amounts to all matching files. I still need to check the comparison inside `DeleteOldFiles` to confirm that, and to document it.

I prefer optional parameters over adding overloads because they keep one implementation per method. Before relying on them, I need to check whether two-argument overloads with these names already exist. C# picks the overload without optional parameters, so the new defaults would be silently bypassed there. Defaults are compiled into the call sites, so any separately built callers need rebuilding. A test should pin down that the short forms behave exactly like explicitly passing 0 and `TopDirectoryOnly`.